The metadata service client does not build cleanly. In this part of the proxy, the completion callbacks for the image, dynamic-playlist, similar-album and hot-artist operations raise their results through members named el, em, en and so on. These do not correspond to the public completion events that callers subscribe to, so subscribers may never be notified. Separately, the three-argument getHotGenresAsync forwards to a getHotGenresAsync overload that takes a userState, but that overload does not exist. Each asynchronous call should reliably reach its matching public completed event, and getHotGenresAsync should accept a userState like the other operations do.

Each OngetXxxOperationCompleted callback in this piece of RhapsodyDirectMetadataAxisAdapterService follows the same pattern. It checks a member for null, casts arg to InvokeCompletedEventArgs, and invokes that member with a typed event args object built from Results, Error, Cancelled and UserState. The member it checks and invokes has an unclear short name: el for getImagesForArtist, em for getImagesForAlbum, and so on through ew for getHotArtists. Nothing about these names ties them to the public events. I don't think they are the fields behind getImagesForArtistCompleted and its siblings, but I still need to confirm that against the event declarations elsewhere in the class. If they are not, the code either fails to compile or raises something no caller ever subscribed to.

The fix is to have each callback check and invoke the public completed event for its operation, such as getImagesForArtistCompleted or getHotArtistsCompleted. The payload and the null guard stay as they are. Inside the declaring class, a field-like event can be raised by its own name, which is the intended pattern for these generated proxies. Another piece of this class is getting the same correction, with cp and cq replaced by getAllTopPlaylistsForGenreCompleted and getTopPlaylistsForUserCompleted, so I'm following that convention.

There is one tempting alternative. Other pieces of the same partial class are moving their callbacks to members with an EventHandlerDelegate suffix, for example getLiteTrackCompletedEventHandlerDelegate. I should not copy that suffix here. All these pieces make up one class, so each callback has to name whatever member actually backs its own event. I need to check the declarations for every operation in this file and use the plain event name only where that is what is declared.

The getHotGenres operation is incomplete. The three-argument getHotGenresAsync passes null to a four-argument overload that takes a userState, and that overload isn't defined. I'll add it in the same shape as the other operations. It lazily creates getHotGenresOperationCompleted as a SendOrPostCallback the first time it is used. It then calls InvokeAsync with "getHotGenres", the three arguments in order, that callback and the userState. I'll also add the matching OngetHotGenresOperationCompleted, which raises getHotGenresCompleted. This depends on the getHotGenresOperationCompleted field, the getHotGenresCompleted event and the getHotGenresCompletedEventArgs type existing somewhere else in the class. That probably holds, but it needs a look. I also have to make sure the argument order matches what the synchronous getHotGenres sends.

Some edge behaviour stays the same. With no handler attached, the completion is dropped, including any Error. Error and Cancelled are passed on rather than thrown, and the typed args read Results only when the result is requested. The explanatory comments on getImagesForArtist still describe the code correctly after the rename. Outside this file, the duplicated class attributes are being consolidated onto the piece in the .Designer.cs file. That is part of getting the whole partial class to build, so I'll build after all the pieces are changed.

A test should cover a few things. After subscribing to each public completed event and starting the matching async call, the handler should fire exactly once with the same UserState that was passed in. A failing call should arrive with Error set and not throw inside the callback. Starting an operation with no handler attached should complete without an exception. For getHotGenres, both overloads should work: the three-argument form should deliver a null UserState, and the four-argument form should pass through the value it was given.